The HUD code is cluttered with casts that do nothing: ints cast to float before they are multiplied by a float, float values cast to float, and literals wrapped in int casts. This happens in the bar-width sums, in the resolution scaling of every HUD rectangle, in the count draw locations, and in similar spots elsewhere in the game. The noise hides the arithmetic that matters, such as the truncation to int after scaling. I want these redundant casts gone so the maths reads plainly. Every drawn position and size must stay exactly as it is now.

The HUD code does all its float maths with explicit casts on every operand. The engine bonus is written as maxSpeed plus (float)engine times 0.3f. The speed and health bar widths cast HUDHealthDestination.Width, maxSpeed, acceleration and health to float before dividing and multiplying. The resolution scaling block repeats the same pattern for the X, Y, Width and Height of seven rectangles: the component and x or y are each cast to float, multiplied into temp, and temp is truncated back to int. The two count draw locations wrap already-integer sums in (float) before passing them to the Vector2 constructor. None of these casts changes the result.

The reason is C#'s numeric promotion. An int combined with a float is promoted to float anyway, so (float)Width / 100f and Width / 100f are the same float division. The one risk when removing a cast is turning float division into integer division, so I check each case. In the speed bar, the divisor is maxSpeed + 4f, which is float because of the 4f literal, whatever type maxSpeed has. In the health bar, the divisor is 100f. Both stay float division. For the scaling lines, temp is assigned from a component times x or y. The current code forces that product to float, and it must still assign to temp without a cast. So x and y are probably float already; if they were double, the product would no longer fit into temp and the code would fail to compile rather than quietly change. That means the compiler checks this for me. The same reasoning applies to health and acceleration.

In the draw locations, Width / 2 is inside the old cast and was integer division before. It stays integer division, so odd widths still round down. The int arguments convert implicitly to the float parameters of Vector2. The explicit (int)temp truncations stay, because they are real narrowing conversions and the comments describe their effect: with x = 0.5, an X of 351 becomes 175, and health below about 0.42 draws no bar. Those truncations are behaviour, not noise.

The same clean-up belongs in the other files that show the pattern. In the sprite clipping code, drawSource.X is set from source.Width minus drawSource.Width, which is int minus int, so the (int) around it does nothing. The Math.Abs((int)(...)) next to it involves a float vector component, so that cast is real and stays. In the destination table, literals like (int)(240) become plain 240. I am not touching the comment near the engine line saying engine is 0 and maxSpeed stays at 6. Nor am I changing the speed bar's overflow when acceleration goes above maxSpeed + 4. That is separate from this task.

I am not adding helper methods to shrink the repeated scaling block. That would change structure as well as style, and it would make it harder to confirm that the output is identical. Keeping each line in place makes the equivalence obvious line by line.

For tests, the point is that nothing moves. A check should pin the values the comments state. A 238 px bar with health 50 gives 119 px, and acceleration 5 with maxSpeed 6 also gives 119 px. Scaling an X of 351 by 0.5 gives 175. The count draw location should still sit 10 px left of the icon's centre at its top edge. Running these against the code before and after the clean-up should give exactly the same integers.